The equipment upgrade screen hard-codes its layout numbers. The category loop and the wrap-around check use a literal 7 for the number of equipment types. The upgrade table's column count is written as a bare 1 in three places, one of them as the odd expression Math.Floor((decimal)1). If the list of equipment types changes, or the table gets a different number of columns, these copies can drift apart and the header or table will draw or wrap wrongly. I want both values to come from one named source each, with behaviour unchanged for the current layout.

Right now the header loop walks i from 0 to 6 to draw the category names and highlights the one matching EquipTypeSel. The input handler wraps EquipTypeSel: below zero it becomes eShafts, and at 7 or above it becomes eRibPads. That 7 only works because it happens to match the equipment enum. The icon loader elsewhere puts eRibPads at index 0 and eShafts at index 6, so the count is probably 7 today. I'll use the enum's count member, eNumEquipmentTypes, in both spots. Other screens that loop over UsedEquipment are getting the same treatment, so the count lives in one place.

In the upgrade table, the width of 1 shows up as the modulus for boxCol, the divisor for loopMax, and the bound of the inner j loop. I'm replacing all three with UpgradeTableWidth so they can't disagree. For width 1, boxCol stays 0 and the selection index is the row index, as the existing comment says. Integer division in loopMax drops a partial last row, and the inner loop's guard against reading past NumUpgrades still covers that case. If the width ever goes above 1, boxRow = UpgradeTableSelection - boxCol gives a row-start index, not a row number, so that arithmetic needs a look before anyone widens the table. The iMaxLoop cap of 5 rows also doesn't depend on the width.

I'll also update the wrap comment so it refers to the count by name instead of quoting 7. Tests should check three things. The header draws the same set of category names. Stepping left from the first category lands on eShafts, and stepping right past the last lands on eRibPads. The upgrade list for each category shows the same rows and selection as before at width 1.